Loading symmetric key encryptions from SQL Server 2005 or later fails or gives wrong results. When a symmetric key is encrypted by another symmetric key, the encrypting key's name never resolves, because the query matches it against the wrong table. And whenever the encrypting key, certificate or asymmetric key cannot be found, the loader breaks on the missing name instead of skipping it. Symmetric keys should load reliably, with each encrypting object correctly named when it exists and quietly omitted when it does not.

The loader's query joins sys.key_encryptions to three candidate sources for the encrypting object: asymmetric keys for 'EPUA', certificates for 'EPUC', and symmetric keys for 'ESKS'. The third join is wrong. Its condition compares ke.thumbprint with ak.thumbprint, which is the asymmetric-key alias, and never references sk1 at all. For an 'ESKS' row ak is NULL, because ak's own join requires 'EPUA', so sk1 never matches and crypt_name comes back NULL. The join has to relate the thumbprint to the encrypting symmetric key itself. For symmetric keys that value corresponds to the key's GUID, so I compare it with CONVERT(varbinary(32), sk1.key_guid). That conversion is probably correct, but I still need to check it against a real database that has a key encrypted by another key.

The second problem sits in the reader code. The existing comment already says crypt_name can be NULL because it comes from LEFT JOINs, and the code then tests cryptName != null. But the value is read with dr.GetString, which throws on a DBNull before that check runs, so the intended tolerance never happens. I am adding an IsDBNull check that maps NULL to null, so the existing if-branch handles it. I am not filtering NULL rows out in SQL. The code already plans to skip them, and keeping the rows leaves that decision in one place.

Tests should cover three cases. First, a symmetric key encrypted by another symmetric key should report the encrypting key's name. Second, certificate and asymmetric-key encryptions should still resolve. Third, an encryption with no resolvable object, such as password encryption if its crypt_type reaches this point, should load without an exception.